Starting a battle during the tutorial closes the whole tutorial panel, so players lose the rest of the guidance after the first battle-triggered step. Starting a battle should only finish the current step and show the next page. The panel should close only after the last page.

Right now StopAndMoveNextIndex hides the current page and clamps currentIndex to the last valid index with Mathf.Min. It then always sets tutorialPanel inactive. Any battle start during a running tutorial therefore ends the tutorial visually, even if pages remain. The index advances, but nothing shows that next page. Because of the clamp, once the last page is reached the index sits there and can't tell "finished" apart from "on the last step".

I'll drop the clamp and increment currentIndex freely. If it is still within tutorialPages.Length, I activate that page and leave the panel open. Otherwise I close the panel. Letting the index run to Length also marks completion more honestly than clamping. The early return at the top of the method is not part of this change, and I still need to look at it: if it doesn't already return when currentIndex is past the end, a later battle would index out of range. The header comment needs updating to describe the new behaviour. A test should cover a multi-page tutorial showing page two after one battle, and the panel closing after the final page.